Today the validation form only checks a workbook and reports whether it was accepted or rejected. It does nothing further with an accepted workbook. Users need the accepted data converted into the XML files the server expects and sent up by FTP without extra steps. They also need a way to upload XML files on demand from the same form, next to the existing "Select workbook..." button.

The form's designer currently holds a single button, btnSelectFile, beside lblResult and panel3. Its click handler runs Valiadate().ValidateExcelSheet. An empty result means the workbook was accepted, but then the handler only writes "Accepted: " plus the file name. After acceptance I want the handler to call StandardExcel().ExcelFileToXml, show the resulting folder, and pass that folder to UploadToFtp.UploadToFtp.Upload.

For a manual upload I add a second button, btnUpload, labelled "Upload XML files...". It sits at x=180 on the same row as the select button, which is 160 wide, so the two don't overlap. Its handler calls the parameterless Upload. I have to declare the field, wire the Click event and add the button to Controls, or it never appears.

While I'm in this path, two things need fixing. First, the output folder name is built with Remove and LastIndexOf, which throws when the file name has no dot. Path.GetFileNameWithoutExtension handles that case. Second, in the journal and project person builders every role element except the last is dropped, so each one needs appending to the parent. Tests should pin down the XML folder path for report.xlsx, one file per organization, person and research record, and one research file carrying a role for each row.